The `DownloadFile` wrapper in the `PSConnector.AlbeVoService` client names its out parameter `FileData` in PascalCase. Every other parameter is camelCase, so the name breaks the usual C# naming convention and reads like a property. It should follow the same camelCase style.

`DownloadFile` takes `isFastView`, `fileName`, `offset`, `taskCode`, `token` and `version` in camelCase, but its out parameter is `FileData`. It packs these into a `DownloadFileRequestMessage`, calls the service through the `AlbeVoService` interface cast, assigns `retVal.FileData` to the out parameter and returns `retVal.FileSize`. The capitalised name collides visually with the message's `FileData` property, so `FileData = retVal.FileData` reads like a property copy rather than an out assignment. Analyzers will probably flag it too. I'll rename it to `fileData` and update the one assignment.

Behaviour stays the same. The only risk is callers that pass the argument by name (`FileData: ...`), since a C# rename breaks named arguments at compile time. I need to check the solution for any. Positional `out` callers are unaffected. A build is enough to confirm this. Any existing test that checks the returned size and stream still applies.